This test creates the channel and the list before the app is started, so it only covers data that already exists at startup. The common real case, where a channel and list are added while the app runs, goes untested. The test should cover that ordering instead.

Right now the test initializes persistence, loads the EPG browser plugin, builds a tagged Channel and a list, calls Create and Commit on the list, and only then calls MainAppEntry.Start, pumps events, and clicks buttonPlayerControls on the main menu window. Everything the player controls show is therefore already stored when the app comes up, so a stale snapshot taken at startup would still pass.

I'll move MainAppEntry.Start to just after the plugin load, so the channel and list are created and committed while the app runs. I'll leave a short comment saying so, since the ordering is the point of the test. Application.DoEvents stays before reading MainMenuWindow so any notifications get processed. The assertions after the click probably stay as they are. With the new order they check that data committed after startup shows up in the player controls. If the app only reads data at startup, the test should now fail, and that failure is the bug I want it to catch.